Textures in the Showroom texture manager are loaded on a background thread. The same dictionary is read, counted and released from other code paths at that time. That can corrupt the dictionary, lose reference counts or release a texture twice. All access to the texture table needs to be consistent across threads.

Right now `Textures` is a plain dictionary. `LoadTexture` adds entries to it, and `UpdateTextureCount` increments `ReferenceCount` with no synchronization. `UnloadTexture` checks `ContainsKey`, decrements, and calls `ReleaseTexture` at zero. `GetTexture` checks and then indexes. Since loading happens on another thread, these check-then-act sequences can interleave. A dictionary mutation can then race with a lookup, or two decrements can both see zero. I'll serialize them all on the existing `SyncRoot`. A concurrent collection doesn't fit, because the reference count lives inside `BoardEntry` and unloading needs the lookup, decrement and release to be one atomic step.

In `UnloadTexture` the lock has to cover the early return for key 0 and for missing keys as well as the release, so the whole body goes inside it. `GetTexture` gets the lock around its whole check-and-read. The dispose path that iterates `Textures` and releases each thumbnail also has to take `SyncRoot`, or it can enumerate while the loader thread adds. Probably `ReleaseTexture` and `ContainsKey` don't take the lock themselves, but I still need to check whether they do. A test should hammer loads, unloads and lookups from several threads and assert that each texture is released exactly once and counts never go negative.